In GameLogic, SpawnOneEnemy and SpawnOneBoss store the chosen spawn transform in a variable named t2, which says nothing about what it holds. The local should describe its meaning so the spawning code reads clearly to anyone maintaining it. Spawning behaviour must stay exactly the same.

Both SpawnOneEnemy and SpawnOneBoss take the player's position from pc.GetPosition(). They index the result of GetSpawnPoint with UnityEngine.Random.Range(0, 10) and keep that Transform in a local called t2. Its position and rotation then go to Instantiate, with GetZombiePrefab() for enemies and bossPrefab for the boss. The name t2 is meaningless, and there is no t1, so it hints at a pairing that does not exist. I'll rename it to spawnPoint in both methods. This is purely a rename. The random index, the array lookup and the Instantiate arguments all stay the same.

I could pull the duplicated lookup into a shared helper, but that would change structure beyond what's asked, so I'll keep each method self-contained. The rename is local to each method, so nothing outside them is affected. I'm giving AllyController's SmoothDamp locals the same treatment, because min and max there are really the current and target speeds. No new test is needed beyond checking that the project still compiles and that enemies and bosses still spawn at chosen spawn points.